The IronSource ad provider has a private method for requesting interstitials whose name is misspelled as "RequestInterstial". It is called from several places, including the retry path, the show path and the closed-ad handler. The misspelling makes the method harder to find by search and to read. It should be spelled correctly everywhere, with no change in behavior.

In `AdsIronSource`, the private method `RequestInterstial(bool thenShow = false)` sets `showingInterstitial` from `thenShow`, resets `nInterstitialAttempts` to zero and marks `requestingInterstitial`. Several places call it under this misspelled name. The coroutine calls it with false after waiting five seconds, in case the IronSource servers were not ready. The show path calls it with true when no interstitial is ready. `InterstitialAdClosedEvent` calls it with the default after `OnInterstitialClosed`. The name simply drops two letters, so anyone searching for "Interstitial" misses it.

I'm renaming it to `RequestInterstitial` and updating each call site in this class. I'm doing a plain rename rather than adding a correctly spelled wrapper, because the method is private and there is nothing outside the class to stay compatible with. I should still search the project for the old spelling in case another provider copies the name. Behavior stays the same, so the compile is the main check. Beyond that, a test would only need to confirm that closing an interstitial still triggers a new request.